When a scene that has its own music or sound manager loads while one already exists, the old manager is destroyed but the new one is never registered. The static instance ends up empty and audio calls stop working. The newcomer should take over with the player's saved mute setting.

In the duplicate branch of the music and sound cases, the code destroys the existing Instance_Mu or Instance_So object, as the comment says, and then does nothing more. When that old object is torn down, its OnDestroy sets the matching static field to null unconditionally. So after a scene reload nothing points at the surviving manager, and the mute preference from PlayerPrefs is never applied to it. I will assign `this` to the static field in that branch. I will also call SetMute with the "music" or "sound" preference, compared against "off", the same way the first-time path probably does.

The OnDestroy fix is also needed. Destroy is deferred, so the old object's OnDestroy runs after the newcomer has registered. Without a check it would clear the new reference. Guarding with `Instance_Mu == this` (and the same for sound) keeps the new one. A test should load a second scene with its own managers and confirm the static instance is the new object, is not null, and respects the saved mute state.